Two statements in the PrinterStatus service types end with a stray doubled semicolon. One is the StatusDateTime reset in the clearing routine, the other is the return of the trimmed differences string. The empty statements are harmless but look like typos. They trip style analyzers and clutter reviews, so they should be cleaned up without any change in behavior.

In the clearing code, StatusDateTime is set to DateTime.MinValue and then followed by an extra ";". In the differences builder, the return of sb.ToString().TrimEnd(new char[] { ',', ' ' }) has the same trailing ";". In both places the compiler treats the second semicolon as an empty statement. After the return, that empty statement cannot be reached, though C# does not raise an unreachable-code warning for an empty statement. Neither one affects what runs. The fix is to delete the extra semicolon and nothing else.

I'm deliberately not touching the nearby logic. That includes the comment on TrimEnd also stripping commas or spaces from the end of the last real value, and the null returned when there are no differences. Either of those would be a behavior change and should be reviewed on its own. No other files depend on this, and no new test is needed. The existing tests, plus a clean build with no new warnings, are enough to confirm nothing changed.